Rooms, racks and arrays added from the define-venue ribbon, and devices that the venue model puts into a rack, do not show up on the venue surface. Items seem to appear there only when they are dropped on the venue or read from a venue file. Removing a device also leaves its object behind on the surface. Every item the venue model adds should appear on the venue once, through its view model, and should leave when it is removed. A device on the venue should also carry its venue synchronization state and accept route audio dropped on it. Without this, the surface and the explorer fall out of step with the model.

The venue view model builds an item's view model in AddElementFromStream, and nothing else calls that method except venue-file loading and the drop path. It listens to nodeEvents only for IsMatchedChanged. So a room, rack or array that the ribbon's AddRoom, AddRack or AddArray creates never reaches Items. The same goes for a device that IVenueModel.CreateAndInsertDevice puts into a rack. When RemoveAndDeleteDevice runs, nothing takes the old view model out of Items. DeviceViewModel also implements IVenueObject by itself, with its own Name, DisplayOptionsProxy and the rest, so no object exists that could stand for a room, rack or array on the surface.

I'll have the venue view model subscribe to ElementAdded, sending it to AddElementFromStream. ElementRemoved will find the view model by key, take it out of Items and release it through the factory. Because a drop or a file read may already have created the view model before the event fires, AddElementFromStream needs to create one only when Find(item.Key) returns nothing, so each item is added once. An item that the factory gives no view model for is still not shown, and a removal whose key is not on the venue does nothing. The alternative is to have every caller, such as the ribbon or the insert path, add to the surface itself. That would spread the same work across many places and easily miss one, so the node events are the single point to hook.

The IVenueObject plumbing moves into a shared abstract VenueItemViewModel that works from an IVenueItem. It covers key, name, location from LocationHint, selection, visibility, z-index and the fixed flags. DeviceViewModel then derives from it, and a small subclass serves rooms, racks and arrays. DeviceViewModel also takes on IRouteAudioSupport: it keeps the route-audio helper and sets the helper's VenueDevice when one is given. It asks INetworkSynchronizationVmFactory for a venue synchronization. For a device that is an INode it passes the node's address, and otherwise it passes the model's key as a non-network synchronization.

The route-audio helper depends on WPF drag events, so the tests, which also run under Mono, cannot build it. Right now one test rebinds IRouteAudioDeviceHelper to null just for itself. Now that every device view model takes the helper, any test in the namespace that creates one needs the same rebinding. I'll move it into a SetUpFixture with a OneTimeSetUp. The reflection-based RebindToConstant call stays as it is. The helper interface is looked up by name, probably because the test project does not reference its type directly. The constructor's null check is what makes a null helper acceptable.

The new test should drive the real path end to end. It loads products if DSi is missing and adds a room, rack and array through DefineVenueViewModel, passing a null ribbon because the ribbon itself is WPF. It inserts a DSi into the rack through the venue model. The test should pin down several things. The venue's item keys must equal the keys of all root collections plus the device. The device's view model must wrap the same model, and its synchronization must be the venue kind, checked by type name. The collections must be exactly one RoomModel, one Rack and one ArrayModel. After the device is removed, Find must return null.

Adding an array also goes through the explorer item factory, because the venue explorer mediator asks it for an item on each addition. That factory must cope with an ArrayModel even though its items are WPF, and I still need to check that it does under the test setup. Cleanup matters because the root collection is shared. The finally block clears the venue's elements and removes every folder from the root, so later tests start from an empty venue.